When the Rate calculator is opened from Home, the rates grid and the product types list end up partly or wholly outside the visible area of the dialog, so users cannot see or use them. Both should sit fully inside the dialog when it is laid out at its designed size.

The rate calculator form, frmCalculateRate, probably has a designer size or control placement that leaves grdRates and clbProducts beyond its client area. Likely causes are a client size that is too small, or anchoring and docking inside nested containers that pushes the controls past the edge. I still need to check the designer file and its resources to find which one it is. The fix belongs in that layout. Sizing things at runtime or clamping them in code would only hide a bad design.

For the regression test, I create the form, call PerformLayout, and convert each control's bounds into the form's coordinates. I do that by walking up the Parent chain and adding each container's Location until I reach the form. Then I assert that the form's ClientRectangle contains both rectangles. Nested panels or group boxes are covered, because the bounds are converted by walking the Parent chain rather than taken as they are. The test disposes the form through Using.